Several show and hide paths leave things in the wrong state. A switch sign that is shown again while its hide animation is still running disappears anyway. A crow that is already on screen when the track first resets never flies its band. Showing a pooled object by name after its pool has deactivated it does not bring it back with its children and renderers visible. These glitches leave signs, NPCs and menu pieces missing or frozen. Each of them should behave as the player expects, and tests should cover them so they stay fixed.

The SwitchSign hide coroutine sets shown to false, starts the scale tween, and waits for the tween time. Then it calls GOTools.Hide on the game object no matter what. If Show runs during that wait, the sign comes back up and is then hidden. I could stop the running coroutine from Show, but a guard is simpler and cannot miss a path: after the wait, hide only if shown is still false. The test shows the sign, hides it, shows it again 0.1 seconds later, and after 0.5 seconds checks that shown is true and the object is still active.

For the crow, with no main camera the crow counts as on screen from the moment it is mounted, before the track's Reset. My guess is that Reset treats "already visible" as "already flying" and never starts the flight. I still need to look at Crow to find where that state gets latched. The test instantiates the NPC/Crow prefab, waits 0.1 seconds, calls Reset, and then checks that its x position changes over the next half second. It asserts only that the crow moves, not where it moves to.

For pooling, after pool.Deactivate the object and its child are inactive. GOTools.Show("pooled") should still find that object, return it, and re-enable the child and its renderer. The lookup by name probably skips inactive objects today, so I need to check how Show resolves names. I am extending the existing pool test rather than adding a new one, because the hidden state it needs is already set up there, and I am renaming the test to match.

Other code changes alongside this. StageItem shows its label so a stage that unlocks while the menu is open displays its number. Re-adding an achievement keeps its slot and its progress. The stage select rebuild returns to the first page and keeps two pages. The purchase popup stays up if the player buys again while it is hiding. Those cases get their own tests in the other suites. Here I also set data.info.name to a name containing an apostrophe right after the decode check, and I need to confirm that nothing later in that test depends on the original name.